In TrendCursorControl, the field that holds the slider value waiting to be applied by the delayed AdjustSlider call is named `temp`. The name says nothing about its purpose. It should get a descriptive name so the deferred-update flow reads clearly, with behavior unchanged.

Right now EditSlider stores its incoming value in a private float called `temp` and schedules AdjustSlider with Invoke 0.01 s later. AdjustSlider then writes `temp` into sli_freeze.value. The field works as a pending-value buffer: if EditSlider fires several times before the invoke runs, only the last value is applied. The doc comment already says this, but it has to refer to `temp` by name, which hides the intent. I'm renaming the field to f_pendingSliderValue, which fits the prefix style of names like sli_freeze, and updating the comment to match.

This is a pure rename. I'm keeping the Invoke("AdjustSlider") string-based call and the method names as they are, since the comment warns that renaming AdjustSlider would break the invoke. The field is private, so no other code can reference it, though I should still grep the project for stray uses. No new test is needed. It's enough to check that a slider edit still updates sli_freeze after the delay.